The GX scan data length calculation sizes its timestamp with UETime. The GX device's per-scan timestamp should be measured with the UTC time struct that is used to decode it, so that the computed scan record length is correct. If it is not, block sizing and record offsets into the C500 data come out wrong.

Right now scanDataLength adds Marshal.SizeOf(typeof(UETime)) to 6 bytes per non-option channel and 3 bytes per dstNum channel. From that it derives GX_BLOCK_DATA_SIZE as 49152 divided by the record length. The timestamp in each scan record is probably being parsed as UTCTime elsewhere, which fits the new generic BytesToStruct helper that reads a struct at an offset. If UETime and UTCTime marshal to different sizes, the stride is off, so records per block and every later offset are wrong. The fix is to size the timestamp with the same type that is read, so the length and the parse cannot drift apart. I could hardcode a byte count, but that would keep the same drift problem.

I still need to check that UTCTime uses a layout attribute that gives the intended marshalled size, and that no other place in this file still sizes the timestamp with UETime. A test should feed a known GX frame and pin down scanDataLength and the decoded timestamp of the second record.